The maintenance dashboard should list in-repair and completed vehicles by the repair states the system now uses. The panels "当前在修车辆" and "当前已完工车辆" must filter on the current state names, so that these lists and their counts match what is actually in the shop.

The dashboard builds two filter strings from one shared `where` template. Each fills in a state name, a date column ("JcDate" or "WgDate"), a begin date `day` days back, and an IN list of hand numbers. The in-repair panel passes `GhState.进厂.ToString()` and the finished panel passes `GhState.完工.ToString()`. The `GhState` enum is being reshaped, and the states that mean "currently in repair" and "finished" are now `在修` and `已完工`. The old members no longer match what is stored in the records, or they no longer exist. So I swap in the new names. The templates, the date columns, and the labels on `layGroupZX` and `layGroupWG` stay as they are.

I still need to check the rest of the project for any remaining uses of `进厂` or `完工` in queries or state transitions. I also need to confirm that the stored state text equals the enum's `ToString()`. A test should seed one record in each state within the date window and check that each panel's row count picks up only its own state.